The generated IL hook files for the Corsair RGB peripherals (CorsairHeadset, CorsairDeviceGroup, CorsairHelper) and related RGB shaders refer to MonoMod and System.Reflection types by partially qualified names from inside the IL.* namespaces. When hook code is generated for types whose namespaces begin with System or MonoMod, those names can bind to the wrong namespace and the generated assembly fails to build. The hook event accessors should always resolve to the real MonoMod HookEndpointManager and the real reflection types, no matter what other hook namespaces exist, and the hooks must keep targeting the same members.

Each IL event here, for example the CorsairHeadset ctor and Create events, has add and remove accessors. They call HookEndpointManager.Modify or Unmodify, keyed by the matching On hook delegate type, and pass a MethodBase found through GetConstructor or GetMethod. The delegate types and the target types already carry global::. The call target, written MonoMod.RuntimeDetour.HookGen.HookEndpointManager, does not. Neither do System.Reflection.BindingFlags and System.Type in the lookup arguments.

The cause is C# name lookup. These accessors sit inside namespace IL.ReLogic.Peripherals.RGB.Corsair. The compiler resolves a leading identifier such as System or MonoMod by walking outward through every enclosing namespace before it reaches the global one. The hook generator emits IL.* and On.* namespaces that mirror the namespaces of hooked types. Once hooks exist for something under System or MonoMod, an IL.System or IL.MonoMod namespace probably appears. System.Reflection then means IL.System.Reflection, which has no BindingFlags, and the build breaks. This file does not cause that by itself. It only fails because other generated namespaces sit next to it.

I am adding global:: to every MonoMod and System reference in the accessors. I could instead add using aliases, or move the files out of the IL namespace, but that changes the shape of the generator output across many files for one problem. The code already uses global:: for the hooked types and the On delegates, so extending it to these remaining references keeps one consistent style. It also makes each line correct however the namespaces around it grow. The same edit belongs in every generated IL file, including CorsairDeviceGroup, CorsairHelper and UnderworldShader. Further files need it too.

Nothing about which member is hooked should move. The flags stay as they are: Instance for constructors and Initialize, Static for Create and CreateFragment. The parameter type arrays stay identical, so the rewrite still lands on the member the On event detours. This matters because, as the existing comments say, a different lookup would target another constructor or return null. Remove still repeats the add lookup exactly, and Unmodify still needs the same Manipulator instance. Empty type arrays, such as the one for Initialize, gain only the prefix. The UnderworldShader file still writes new Type[] and On.Terraria... without global::. Those references resolve through the same outward walk, so they still need a look in the same pass.

For the generator, the right fix is to emit global:: whenever it writes a framework or MonoMod name. Patching the output by hand would be lost at the next regeneration. The generator templates need the change alongside these files, so every type it emits is fully qualified.

A test should build the hook assembly with hooks present for at least one type under System and one under MonoMod, so that IL.System and IL.MonoMod namespaces exist. The build must succeed. A runtime check should add and then remove an IL manipulator on CorsairHeadset.ctor and on CorsairHeadset.Create. The MethodBase passed for each must be non-null and equal to the member the matching On hook resolves. After removal, the method body should be back to its unmodified state.